The pane cannot tell the Office add-in when items are pinned or unpinned, and it cannot ask the add-in to embed a document's pinned items into the mail being written. The add-in needs both so it can track pin counts and build the mail with the items.

This helper already relays pane events to the add-in. Each relay calls ExecuteLeft on Document with a method name such as ExecuteOpenWorkFolders, and it logs any exception through AddInTrace.WriteException, so a failure in the add-in never reaches the pane. The notifier interface now declares OnPinnedItemCountChanged(int) and EmbedPinnedItems(Guid, string), so this class has to implement both. I follow the same pattern: call ExecuteLeft with "ExecuteOnPinnedItemCountChanged" and the change, and with "ExecuteEmbedPinnedItems" and the document id plus the send-email option. I keep the try/catch around each call.

The count is a signed delta, positive for pins and negative for unpins. This lets the caller report a bulk unpin as one call. The add-in side must expose methods with exactly those names, and that still needs a look. A test should check that each method forwards its arguments under the right name and swallows exceptions instead of throwing.